Part import has two faults. When an update changes a part's manufacturer or supplier, the list of changed fields leaves those out, so the change goes unreported. Separately, a file whose heading row has a blank column fails on data rows. Both should work.

In the part update, the manufacturer and supplier branches assign part.ManufacturerID or part.SupplierID but never append to sChanges. Every other changed field is probably named there, so these two updates leave no trace in whatever summary sChanges feeds. I will append "Manufacturer, " and "Supplier, " only inside the branches where the ID actually differs, so unchanged values stay out of the list.

For data rows, the cells array is sized by ColumnMappings.Count, while the loop writes cells[i - 1] for each field after the part number. A blank heading gets no mapping but still takes a position, so fields.Length - 1 can exceed ColumnMappings.Count, and the write runs past the end of the array. Sizing the array by fields.Length - 1 keeps every field at its position, and blank columns are simply kept. I still need to check how the cells are consumed when a row has fewer fields than mappings, since the array is now shorter in that case. Tests should cover a header with a blank column, and an update that changes only the supplier.